The hot-fusion test passes the threshold to IR_SDK_ImageHotFusion as 323.15, a Kelvin value. The program gives the span's lower bound in Celsius, as 50. The test should pass the threshold the same way the program does, so it checks the path users actually hit.

The test builds a TEMP_SPAN_THRESHOLD with lower_limit 0 and THRES_TYPE_ABOVE. It calls LCRSdkDll.IR_SDK_ImageHotFusion on the frame. It then asserts that the coldest pixel comes out as visible grey 90,90,90 and the hottest pixel matches the rainbow IR image. Its comment frames the call as GetHotFusionImage(0, limit) through ILCRAccess. Right now, though, upper_limit is 323.15f, which is 50 C written in Kelvin. The program gives the span's lower bound as 50, so the test feeds the SDK a value in a unit the program never uses. Converting inside the test would only mask any unit mismatch, so I set upper_limit to 50 and reword the comment to say the value is the one the program gives.

The assertions stay as they are. The coldest pixel must still fall below the threshold and the hottest above it. That probably holds for this synthetic frame, but I need to check its temperatures against 50 rather than 323.15. Otherwise the pass could come from a wrong unit reading.